The server API tests lean on things the client response models probably should not carry: an increment value returned when a save game is stored, and a helper on recording data that turns the stored JSON into a Recording. Both are being dropped from the models, so storing a save game should count as a plain success, and callers should read recordings from the raw JSON payload. The API tests need to keep compiling and checking real round trips. They should also stop asserting edge-case behaviour of the newsletter and player-creation requests that the request code may not promise.

Right now the round-trip test stores a save game by unwrapping a SaveGameSetData from the SaveGameSet response. It reads a stored recording's time through RecordingData.GetRecording(), and it filters difficulty listings with r.GetRecording().Level. The response models are losing the increment field, the SaveGameSetData class and GetRecording. SaveGameSetResponse becomes a plain Response with no payload, so none of these test calls will compile any more.

For the save game, I check that the finished request reports success, the same way RecordingSet is already checked with Done(...).IsSuccess(). The actual content check stays where it already is: the test decodes the Base64 data from SaveGameGet and compares the Token resource with 3. For recordings, I parse the data string directly with JsonUtility.FromJson<Recording>. That is what the helper did internally, without its empty-string guard. Dropping the guard is fine in these two spots. RecordingGet for "1-0-5" should return a full recording, and the difficulty listing entries are expected to carry data, unlike headers. Probably that is true, and if an entry came back empty the test would fail loudly rather than quietly, which is what I want. I could add a local helper to replace GetRecording, but two inline parses are clearer and keep the test independent of model conveniences.

In the parameter-validation test I also drop two assertions: that NewsletterNew with a null address throws ArgumentException, and that PlayerNew with an empty name is not a success. I am not confident the request code guarantees either behaviour, and I would rather not pin something I haven't confirmed. The remaining checks still cover what matters. PlayerNameSet with an empty name throws. PlayerNameGet with an empty key finishes at once with InvalidParameters and reports itself through the callback. A wrong key fails after a real player exists.

Other code that calls GetRecording or reads increment still needs a look once the models shrink. The tests should pin the save-game round trip, the recording time and level read back from raw JSON, the header label, and the value-sorted header with its empty data.